The tool panel code in ToolPanel is hard to follow because its local variables and parameters have throwaway names such as _tmpIntArr, _tmpGo and _num. Nothing in them tells you that one holds the saved toolbar flags, another the brush label, another the button being placed, and another the tool identifier. Anyone reading or changing how tools are added and positioned has to work out each role by hand. Please give these names that describe what they hold. How the toolbar loads, which tools appear, where they sit and what the brush label shows must not change.

Today init_Tool reads the "toolBar" int array from PlayerPrefsX into _tmpIntArr. It walks every element except the last, and for each slot whose value is 1 it increments position_num and then calls addTool with i + 1. addTool switches on _num to build either the bomb or the brush button. The brush case looks up "BrushLabel" into a local _tmpGo and sets its text from the "Brush_num" pref. _position takes its own _tmpGo parameter and picks a localPosition from position_num for slots 1 to 3. The two unrelated variables share the name _tmpGo, and the generic names hide what each value is. That is the whole problem, so this is purely a readability fix.

I'll rename within each scope: toolBar for the array, toolId for the addTool parameter, brushLabel for the found label, and button for the _position parameter. I'm keeping the method names and the fields BombButton, BrushButton and position_num as they are. _position is also unclear, but renaming a method or a field could affect other callers or serialized references that I'd have to check across the project first. Local and parameter renames can't escape their scope, so they are the low-risk step. The existing comments are correct and stay: the last element is skipped, position_num is incremented before addTool, BrushLabel must exist in the scene, and a fourth or later button keeps its prefab position.

Behaviour must be identical. The loop bound stays at Length - 1, the order of the increment and the call is preserved, and the switch cases and coordinates don't change. No other code should need updating, because only locals and parameters move. A test worth having would set "toolBar" with flags for both tools and check that each button lands at the expected slot position. It would also check that the brush label shows Brush_num, with the same results before and after the rename.